The startup interstitial never appears after the ad manager initializes. Even if it became ready, any extra interstitial cache, such as a location falling back to Default, would block it for good. Startup ads should wait until the interstitials are ready and then show once, fallbacks or not.

Right now the `!AdsDisabled` branch in initialization is empty, so nothing requests any interstitials. `cachedStartUpInterstitialCount` is probably only bumped by the cache callbacks, so `adNetworksReady()` never sees 2 and startup ads keep logging "not ready". I'll cache `CBLocation.Startup` and `CBLocation.Default` there, since those are the two interstitials this class shows itself. The second problem is the `== 2` check: once a third cache is counted, readiness becomes false forever. A fallback from an unknown location re-caches Default, so `ShowAds:itemStore` before `ShowStartUpAds` would silently suppress the startup ad. Changing the check to `>= 2` keeps it ready. Resetting the counter on each fallback would be more fragile than loosening the comparison.

With ads disabled, the branch still caches nothing, so nothing should display. Tests should check several things. `ShowStartUpAds` before initialize logs "not ready" and shows nothing, then shows exactly one Startup interstitial once initialized. A prior itemStore fallback still lets the startup ad show once. Disabled ads produce no cache and no display. Because the counter is static, tests must reset it to 0 between runs.